The six-component load table in the EN connection design connections code no longer builds against the reports framework. The column data type enumeration it uses to describe its report columns has been renamed: the old prefixed members are gone and plain names such as String and Quantity take their place. There is also an ambiguity over which IDataColumn the explicit IDataTable indexer refers to. This table should compile again and keep reporting the same seven columns (Description, Fx, Fy, Fz, Mx, My, Mz) under the "Load" group, the same way the other load tables do.

The explicit IDataTable indexer on this load table returns a fresh DataColumm wrapper for each index. Index 0 gives the Description string column. Indexes 1 through 6 give Fx, Fy, Fz, Mx, My and Mz as quantity columns, all grouped as "Load". Any other index returns null. Each column is tagged with EColumnDataType.CDT_STRING or CDT_QUANTITY. Those members no longer match the framework's enumeration, which the sibling load tables now use as EColumnDataType.String and EColumnDataType.Quantity. The indexer's return type is also the bare IDataColumn. Those sibling tables spell it out as ConnectionDesignFramework.Reports.IDataColumn, which suggests the short name can resolve to more than one type here.

The smallest fix is to use the renamed enumeration members and fully qualify the return type, matching LoadsCAx and LoadsV2. I could add a using alias or drop whichever import causes the clash, but I don't know which other namespace brings in the second IDataColumn, and the rest of the file may depend on that import. Qualifying only the indexer keeps the change local and consistent with the new files. I'll leave the odd DataColumm spelling alone because other tables call the same type.

Behaviour should not change. Column names, the "Load" group, the column order, the null for out-of-range indexes and the new wrapper per call all stay as they are. A test should check that indexes 0 to 6 give the expected names and data types: String for Description and Quantity for the other six. It should also check that -1 and 7 return null. Other load tables in the project probably still use the old member names too, so that needs a look.